The expose overview window cannot be set up from the program's startup code, which creates it with no arguments, hands it the trigger manager and keeps it hidden until a trigger fires. The first show trigger has to work without any earlier preparation. The window must also notice when desktop composition is switched on or off while it runs, and let an expose be cancelled cleanly, including one cancelled before its window data has loaded. After an expose ends, no number tiles should remain for the next one, and the state it publishes should be idle.

Today the class has its brushes, number list, canvas, interop handle, hook and animator as fields, but nothing builds them. The startup code creates the window with no arguments, sets TriggerManager, starts the hooks and runs the settings view. So I need a parameterless constructor that sets up everything the trigger handlers later rely on: the two brush pairs for number tiles and the "ok" state, an empty m_lNumbers, and a Canvas set as Content so the tiles have somewhere to go.

The handle is the tricky part. The window stays hidden until the first trigger, so waiting for SourceInitialized or Loaded would leave m_oHandle, m_hwndSource and the animator unset at that point. OnTriggerShow posts WM_PAINT to the handle, and OnRendering uses the animator and m_hwndSource on the next frames. So I call EnsureHandle on a WindowInteropHelper in the constructor, get the HwndSource from it, and add a hook. The animator is created from that handle with a callback for the end of the way back. That callback has to live in the m_onAnimEnd field, not in a temporary delegate, because the native side holds a pointer to it and the collector would otherwise free it. CompositionTarget.Rendering is subscribed here as well. DwmEnabled starts from DwmIsCompositionEnabled.

The hook exists so DwmEnabled does not go stale. On WM_DWMCOMPOSITIONCHANGED (0x031E) I query composition again, store it, and raise DwmEnabledChanged if anyone listens. I return IntPtr.Zero and leave handled alone, so WPF still processes the message itself.

Cancelling needs its own path. AbortExposing does nothing when no expose is running or one is already ending, so a second abort cannot restart the way back. If the start is still pending, the window data is not loaded yet and the animator has nothing to move back, so I call OnExposingEnd at once instead of waiting for a callback that may never come. Otherwise I set m_bExposeEnding and ask the animator to abort. OnExposingEnd then runs from m_onAnimEnd when the way back finishes.

OnExposingEnd currently clears only the two expose flags and resets the published state, count and focus. The number tiles stay on the canvas and in m_lNumbers, and m_bShowNumbers stays set, so the next expose would begin with old numbers visible. I clear all three there. The published states also change to ExposeState.Idle at the end and ExposeState.Numbers when numbers show, instead of Hidden and ExposingWithNumbers. I should check that the enum defines those names and that nothing else in the project, plug-in triggers included, still compares against the old ones.

A test should check the following. After OnExposingEnd, the canvas and number list are empty, m_bShowNumbers is false, and the manager reports Idle, zero windows and focus -1. Aborting twice in a row reaches the animator only once. Aborting while the start is pending ends the expose at once and clears the same state. A composition change message updates DwmEnabled and raises DwmEnabledChanged. Finally, a freshly constructed, never-shown window already has a non-zero handle and an animator.